The tool-block refresh code is harder to read than it needs to be. The local that holds each database transaction is named `cmd`, while a separate `command` variable holds the actual command, so it is easy to confuse the two. String values are also passed through needless `ToString()` calls before being bound as parameters. I'd like this code, and the similar naming and `ToString()` clutter in related files, tidied up so each name says what it holds. Behaviour must stay exactly the same: the same rows are deleted, inserted and updated, in the same order.

This method opens transactions in four blocks in turn on `_connection`. The first deletes every row from TurnToolBlock. The next, one per list item, inserts a row whose ID comes from `cntfiles` and binds `@filepath` and `@filename` as parameters. The last two run the update-by-join query built by `updatetableusingjoinquery`, once against TurnToolTurretTools and once against MTToolCrib. Each block hands the transaction to `ConnectionFactory.GetDbCommand` by `ref`, runs the command inside its own `using`, and calls `Commit` on the transaction. The transaction lives in a single `dynamic cmd` declared up front and reused by all four blocks.

The trouble is the name. `cmd` holds what `BeginTransaction` returns, not a command, and right beside it is `command`, which is the real command. So `cmd.Commit()` reads as if a command were being committed. Renaming the variable to `transaction` fixes that. I'll rename the declaration, all four `using` headers, the four `ref` arguments and the four `Commit` calls, and touch nothing else.

I'm keeping the single variable declared outside the blocks on purpose. It might look cleaner to write `using (var transaction = ...)` in each block. But a variable declared in a `using` header is read-only and cannot be passed by `ref`, and `GetDbCommand` takes the transaction by `ref`. Changing that signature would spread the edit into the factory and its other callers, which goes well beyond a readability pass. Reusing one assignable local keeps the change contained.

The other edit in this method removes `.ToString()` from `item.filepath` and `item.filename` before they go into the parameter values. If those fields are plain strings, which is probably the case, the value bound is identical. The one edge to check is null. The comment says IDs only advance for items with a non-empty path, so `filepath` is probably never null by the time it reaches the insert. `filename` deserves a look in the schema type and in the code that fills it. Today a null there would throw on `ToString()`; without the call, a null would reach the provider as the value instead. I want to confirm a null can't occur there rather than quietly change what happens on bad input.

The related files get the same treatment. Vague locals get clear names: `flag` becomes `status`, `conNType` becomes `connectionType`, `strVersion` becomes `connectionString`, `mat__name` becomes `materialName`, and `displayablename` becomes `fileExtension`. `getresultsschema` becomes `GetToolBlockFiles`, so its call site changes with it. The unused `pNmae` local goes. Redundant `ToString()` calls come off values that are already strings, such as the results of `Replace`, `Trim` and `Substring`, and `result.ToList()` becomes a plain `return result`. Anything else that calls the renamed private method still needs a search before I finish.

Since nothing is meant to change in behaviour, a test should pin down the observable effects. After a refresh, TurnToolBlock should contain exactly the listed items that have a non-empty path, with IDs counting up from 1 and skipping nothing for empty entries. The tool block IDs in TurnToolTurretTools and MTToolCrib should match on ToolBlock_FilePath as before. Each stage should still be committed, which is easiest to see by reading the data back on a fresh connection. Running this against both an SQLite and an OleDB database would cover both connection types.